The test for an unpack that starts but never opens its package only checks the plural wording, with several packages. The singular messages a player sees for exactly one package are never checked, so a grammar slip there would go unnoticed.

Today the test puts three of item 301 in the bag and presses U twice. It expects "Already unpacking 2 packages. Press again once they are done." Then it clears the action queue to mimic the game dropping the pending unpacks. Finally it waits up to UnpackWatch.SettleSeconds plus 3 seconds for "2 of 3 unpacks ended without opening their packages". That only covers the plural branch of both messages. The singular form is the one a player probably hits most, and nothing checks it.

I will not add a second test. I will move this one to two packages, so the second press reports one unpack in flight and the watch reports one of two. The asserts then expect "Already unpacking 1 package. Press again once it is done." and "1 of 2 unpacks ended without opening its package". I should also fix the comment to say only the second unpack is dropped. The message code probably already picks singular wording, but I still need to check that before relying on it.